Script registration decides whether a script has already run by a fingerprint of its text, but that fingerprint depends on the runtime and process bitness. On newer .NET it can differ between runs, so scripts may run twice, and rows written by 32-bit processes are not recognised. A script that fails also stays recorded, so it can never be retried. Fingerprints should stay stable and match existing databases. Failed scripts should be reported and retried later.

Today RegisterScript reads the whole file and uses script.GetHashCode() as the HashId it looks up in __welrobexScrReg. That value is only stable within one runtime family. .NET Core randomises string hashing per process, so the same file can get a new fingerprint on every run and be installed again. 32-bit and 64-bit .NET Framework also compute different values. The hash row is inserted before the script runs, so a script that fails keeps its row and later calls report Istnieje instead of trying again.

I don't want to switch to something like SHA, because existing databases already hold Framework-style hashes. Instead I will compute 64-bit .NET Framework's string hash myself, which stops at an embedded '\0', and I will also compute the 32-bit form. The lookup then matches either value, so rows from both kinds of process are still found. On a failed batch I delete the row and return Blad. If InstallScript throws, the row still stays.

The test should pin down several things. A known script must store the exact 64-bit Framework value, here -144190352. A row seeded with a 32-bit value for another script must give Istnieje. An INSERT into a missing table must return Blad. After that table is created, the same file must return Ok and insert exactly one row. The extra temporary script files have to be deleted at the end.